The color resource import and edit screens refer to the client/server file source and to console log types by different, inconsistent names: ClientMachine, ClientPc, Local, AccessClientPC and similar. One shared naming is wanted for the source type and the log entries, so that behaviour matches and the code stays maintainable.

In this model, the output profile edit path logs with ConsoleLogType.OutputProfileEdit. It checks whether the source is the client machine by comparing SourceType against FileSelectionSourceType.AccessClientPC, and only in that case builds a System.IO.FileInfo from SelectedItem.FileName. The sibling models use their own names for the same idea. The device link model uses ClientMachine and ServerMachine. The RGB model uses ClientPc and JobServerPc. The user TRC model uses Local. The log types are just as scattered. These names are being unified to Client and Server, and to OPERATION_CLRRSC_* log types, so this file has to follow or it will not compile.

I rename the references in place rather than adding aliases. Aliases would keep the scattered names alive. For the output profile edit I use OPERATION_CLRRSC_OUTPUT_PROPERTY, and the log still passes the old name as its argument. The client branch condition has to keep the same meaning as before. A test should show that a client-sourced edit still takes the FileInfo branch and that the edit log uses the new type.